In `GetAddressProp` of `WsdPortUtils`, the loop that tries the WSD address property keys copies each key into a spare `DEVPROPKEY` local, declared outside the loop, before querying it. The copy adds noise and suggests the loop variable can't be passed directly. I'd like this simplified with lookup order and results unchanged.

Right now the method declares a `DEVPROPKEY aux` ahead of the loop. On each pass it assigns the current key from `address1PropKey`, `address2PropKey` and `address3PropKey` to `aux`, then passes `in aux` to `SetupDiGetDeviceProperty`. The copy is probably there because a foreach iteration variable is read-only, which rules out passing it by `ref`. An `in` argument only needs a readonly reference, though, and the existing call already takes the key as `in`. So `address` can go straight in and `aux` can be deleted. I could instead move `aux` inside the loop to narrow its scope, but that keeps a copy nothing needs.

Passing `in` on a struct still gives the callee a read-only reference, so nothing can change the key. The keys are still tried in the same fixed order, and the first non-blank address still wins. Nothing else in the method depends on `aux`, so nothing else needs to change. A test should pin down which key's value is returned when several keys yield addresses, and that blank results fall through to the next key. It should also cover the URL-versus-bare-IP handling after the lookup, to confirm that behaviour is unchanged.